A preset time opened in the relative time picker and closed without touching it returns a different UserInput than the same time after a pick. For example, 1:30 should give "90", the whole-seconds text a pick gives, so downstream code sees one format either way.

Right now Prepare sets TimeSpanValue from parameter.OriginalValue, or zero if that is not a TimeSpan. The TimeSpanValue setter writes the whole-seconds text into UserInput. Only after that does Prepare assign UserInput from OriginalValue?.ToString(). That last assignment overwrites the seconds with the TimeSpan's own string, probably something like "00:01:30". So an untouched close hands back the wrong format, while a real pick goes through the setter and gives seconds.

I plan to move the UserInput assignment so it runs before TimeSpanValue is set. That keeps the raw text as the starting value, and the setter then replaces it with seconds. I'd rather do this than delete the assignment. If the setter skips equal values, a non-TimeSpan original, where the picker starts at zero, would probably keep its own text or the empty string instead of a stale value. I still need to check that the setter really writes UserInput on this first assignment. A test should prepare a 90-second preset and assert that UserInput is "90" with no interaction.